The next occurrence date on recurring appointments is a plain settable value that nothing fills in, so the UI shows no upcoming date for a series. It should be derived from the series itself: its start date, its pattern and its interval, and it should be empty once the series has run past its end date. This lets users see when the next visit falls.

Today `NextOccurrenceDate` on `RecurringAppointmentDto` is an auto-property. It shows whatever a caller assigns, which is probably nothing, so the date is blank. The DTO already carries `StartDate`, `Pattern` (a string, also reachable as `RecurrencePattern`), `IntervalValue` and `EndDate`. That is enough to compute the date on read, so I'm making it a get-only computed property instead of asking every service to populate it.

I start at `StartDate.Date` and, while the candidate is before `DateTime.Today`, compute start plus n steps. I recompute from the start each time rather than adding one step to the previous candidate, because month arithmetic clamps: stepping repeatedly from the 31st would drift to the 28th. The pattern maps as follows. "Daily" and "Custom" step in days. "BiWeekly" steps in 14-day units. "Monthly" steps in months. "Quarterly" steps in 3 months. Anything else, which includes weekly, steps in 7 days. I clamp `IntervalValue` to at least 1 so a zero or negative value cannot loop forever. A start date today or in the future returns the start itself. If the result is past `EndDate.Date`, I return null.

Because the property has no setter, any code that assigns `NextOccurrenceDate`, or any serializer that expects to write it, needs a look. Tests should pin down a future start date, a monthly series starting on the 31st, a zero interval, and a series whose end date has passed.